In poker solitaire, the optimal-hand search needs to give correct results when several candidate cards could improve a stack. The best hand should be formed from the stack's cards plus exactly one candidate card, with no card counted twice. For example, a run of 9 down to 6 plus any ten should be a ten-high straight, and a lone matching two should make a pair of twos. When the search gets this wrong, the game's best-hand hints and results are wrong too.

`getOptimalHand` takes a list of candidate card models after `setupStacks` has set up the stacks. It fills in the hand type, the high value and the cards that make the hand. The existing `Best` tests only cover one fixed set of cards. No test yet covers a case where the candidates repeat ranks or where a single candidate completes a run already in the stack. Those are the cases where the search could plausibly combine more than one candidate or reuse a card. I still need to read the search loop to find out how it picks and counts cards.

The rule I want to hold is this: the stack's cards plus one chosen candidate, with each card used once. I'll check it with two scenarios in one test. In the first, the stack holds 9C 8D 7H 6S 2C and the candidates include two tens, two nines, two eights and two sevens. This must give "Straight 10", not a count inflated by the duplicate ranks. In the second, the stack holds 2C KD 9H 7S 4D, and the candidate 2D must give "OnePair 2" with exactly 2C and 2D in the reported hand. No longer run or extra pairing from other candidates should appear. Between the scenarios I clear the hand list so that stale cards cannot leak into the second result, and I call `Engine.Reset` and load the cards first.